On the remote-control viewer, pressing the three-digit key opens the channel-select dialog. Digits typed after that on the remote or keyboard still go to the current panel, not into the dialog. The dialog needs those digits so the user can enter a channel number. Separately, switching to the detail-info panel from this window opens it with no programme. It should show the programme currently being watched.

Today the WndProc override sends every message straight to RcKbdManager.ProcessMessage, and `handled` is true only when that returns S_OK. As a result, remote and keyboard keys always become routed events on the current panel, and an open channel-select dialog never sees them. The dialog side already has a forwarding path for key messages. It accepts WM_KEYDOWN, and is now being extended to accept RcKbdManager.CustomMessageId with a zero lParam. So I give DialogManager the first chance at the message through ForwardWindowMessageToChannelSelectDialog, and I fall back to RcKbdManager only when it leaves `handled` false. That method probably does nothing when no dialog is open, so normal panel routing stays as it is. I still want to confirm that in DialogManager. I prefer this to making each panel aware of the dialog because the routing stays in one place. A test should check that a digit reaches the dialog while it is open and reaches the panel once it closes.

The panel-switching method currently calls Transit(type, null) whenever the type differs from CurrentPanelType. For PanelType.DetailInfo, I now pass the watched programme's ContentMetadata from MainWindowViewModel.TabViewModel, and I keep null for every other panel. If nothing is being watched, that metadata may be null, and the detail panel should cope with that.